The public listener list on the collect game event is named `eventListenersInt`, which reads as if it holds integer-event listeners even though it stores collect listeners. The name is misleading for anyone reading or touching the list, since it is public. It should be named for what it holds, with raising, registering and unregistering behaving exactly as they do now.

The collect event keeps a public readonly list of `GameEventListenerCollect`. `Raise` walks that list backwards and calls `OnEventRaised(hole, collectable)` on each entry, so a listener can unregister mid-raise without others being skipped. `RegisterListener` skips duplicates, and `UnregisterListener` removes a listener only if it is present. The only problem is the field name `eventListenersInt`. It probably came over from an int-parameter event and no longer fits.

I'll rename the field to `eventListenersCollect` and update every use in `Raise`, `RegisterListener` and `UnregisterListener`. I'm leaving the logic alone, including the backward loop and the duplicate guard, so behaviour can't change. Because the field is public, any other script or editor inspector that refers to it by name will break, and I still need to search the project for references. A test should check that a registered listener receives the hole and collectable on raise. It should also check that registering the same listener twice gives a single notification, and that unregistering during a raise still notifies the other listeners.